The chat features build file paths by joining the application folder to relative paths using backslashes, such as XmlFiles\ChatRecords\, Sounds\ and Blank.html. Outside Windows a backslash is an ordinary filename character, not a folder separator. So the blank chat page fails to load, the new-message sound is not found, chat history and recent-chat lists are saved to or read from wrongly named files, and clearing history deletes nothing. Chat paths should resolve to the right files and folders on any platform, as they already do on Windows.

The chat helper puts together every path it uses as a string. It takes Globals.AppPath or ConfigInfo.ApplicationPath and appends a relative part written with backslashes. WebBrowseInit points both browser controls at Blank.html. The receive routine swaps the face-image host for a local Images\FaceImages folder, then plays a sound whose name SoundGet reads from XmlFiles\ODDConfig.xml. The save, load and delete routines for chat records all work with XmlFiles\ChatRecords\ plus the chat partner's id and "CharRecords.xml". The recent-chat loader reads XmlFiles\ChattingRecent.xml. On Windows all of this works. Under a runtime where the separator is '/', each of those strings names a single odd file in the application folder, so reads come back empty, writes land in the wrong place and File.Delete removes nothing.

The fix I want is the smallest one that works on both kinds of system. Windows file APIs accept '/' as a separator, so switching every separator in these literals to '/' keeps Windows working and fixes the other platforms. I could rewrite each call with Path.Combine, and the Globals class already uses it for images. But that would change the shape of about a dozen expressions in this file and in the main form and login code that change alongside it. Doing a plain separator swap everywhere keeps the edit easy to review and matches how those other files handle their Users.xml, ODDConfig.xml and ChattingRecent.xml paths.

One thing makes the swap safe: Globals.AppPath is now built from the base directory with any trailing '\' or '/' trimmed. So "AppPath + /XmlFiles/..." gives exactly one separator and never a doubled or mixed one. ConfigInfo.ApplicationPath is less clear. In the face-image replacement it is joined with "Images/FaceImages" with no leading separator. In the chat-record loader it is joined with "/XmlFiles/ChatRecords/" with a leading one. I am leaving each of those leading-separator choices as it already is and only changing the separator character. Whether ApplicationPath ends with a separator still needs a look, because one of those two joins is probably slightly off.

For the browser, Navigate gets a local file path with forward slashes. I expect the control to accept it, but I should confirm it on Windows and not just assume. The face-image replacement goes into HTML that is set through innerHTML. Forward slashes are the more natural form in a src attribute there, so that part should if anything get better.

Other places need the same treatment. The main form builds icon, menu-image, sound and ChattingRecent.xml paths with backslashes. The login code does the same for Users.xml and ODDConfig.xml. Globals itself now builds its sound and config paths with '/'. DirectoryFind gets a path that ends in a forward slash, so I need to check that it still creates the nested XmlFiles/ChatRecords folders and does not treat that trailing slash as part of a name. Three spots share the ChatRecords path: the save, load and delete routines. They must produce exactly the same filename, or clearing history will leave old files behind.

A test should pin down a few things. Every path this file builds should contain no backslash. Saving a record for a given chatToId should create the file inside XmlFiles/ChatRecords under the application folder. Loading it back should return the saved rows. Deleting should remove that same file. The recent-chat load should read the ChattingRecent.xml that the main form writes. Running these checks on Windows and on a non-Windows runtime would show both that the old behaviour is kept and that the bug is gone.